When the user goes back in the wizard and reaches the communication DTM selection step while it is meant to be skipped (TciCommDtm pre-selected by default, or a catalogue TciCommDtm), the wizard jumps forward again. This traps the user in a loop and stops them from reaching earlier steps. Going back should pass over this step and continue backward.

Today, once wizardStepExecutedBefore is set, the skip condition (useTciCommDtmByDefault together with communicationDtmPreSelected, or isTciCommDtmCatalogue) always calls OnWizardStepCompleted. That is correct when moving forward. When the step is entered through a back navigation, though, completing it sends the user forward to the step they just left. So a skipped step can never be passed in the backward direction. The method already has isGoBackExecution, so I can choose the direction of the skip from it: call OnGoingToPreviousWizardStep when going back, and keep OnWizardStepCompleted otherwise. This is simpler than clearing wizardStepExecutedBefore or changing the skip condition. Those would either show the step again or change forward behaviour. I also need to fix the comment about setting the flag before the skip, because a back entry reaches the checks again rather than always showing the step.

Edge case: when the skip condition is false, the else branch stays as it is, so the step still shows on back navigation. Tests should cover both skip causes. Going back through the step should land on the previous step, and going forward should still complete the step. Raising OnGoingToPreviousWizardStep inside the step-entry handling probably re-enters navigation, so I still need to check that the previous step handles this.